The UDP send destination never sends anything. Its connect step does nothing, so it has no socket to send from. Connecting it should leave it ready to send datagrams, so UDP outputs configured by users actually deliver their messages.

Today udpDataClientSend reports itself as always connected, and its connect, required by dChannelSend, is empty. The class holds a udpClient field that the send path probably relies on. Nothing ever assigns that field, so sending either does nothing or fails on a null socket. I want the class to stay connectionless, since UDP has no lasting link. The only gap is that it needs a socket once it is asked to connect.

I'll create the socket in connect, because that is the hook callers already use to bring a destination up. A plain unbound Net.Sockets.UdpClient is enough, since the target is given on each send. I guard the creation with an Is Nothing check so repeated connect calls don't pile up sockets. I also update the summary comment so it no longer says connect does nothing. It's worth checking whether any stop or dispose path clears udpClient, so that a later connect rebuilds it. A test should pin three things: after connect the socket exists, a second connect keeps the same instance, and a send reaches a local listener.